When a user opens the same tool twice, for example Redundant Stock, the main form shows two tabs. Nothing checks that the Close button on the first tab closes that tab and leaves the second one open. A regression here would silently close the wrong tool, so this needs a test.

Each click on aceRedundantStock_Click seems to create a new ctrlRedundantStock and store it in the main form's redundantStock field. A second open therefore overwrites the field with the newer instance. Any close logic that relies on that field, rather than on the control that owns the button, would dispose the second tab when the user clicks Close on the first. I'm not changing production code here. I'm pinning the behaviour in the existing main-form test, after main.Show() and before the ribbon Exit check, so the later exit path still runs on a live form.

The test opens the tool twice and reads the field after each open to capture both instances. It then selects the first tab, as a user would, and clicks that control's btnClose. It reaches the TabPage and TabControl through first.Parent and first.Parent.Parent, which assumes the control sits directly inside its tab page. The test then asserts that the first control is disposed and the second is not. Putting both IsDisposed values in one array makes a failure report show both states together.